The mail edit and mail details pages disagree about who may open a mail. Listed recipients can view a draft on the details page, but the edit page refuses them. A draft should stay visible only to its creator until it is sent, and both pages should apply the same rule so they cannot drift apart again.

The edit page has a private IsMailAccessible. It lets the creator in, rejects anyone else while IsDraft is true, and otherwise runs ProcessRecipientsFind, matching each row's ObjectID against the session user with a case-insensitive comparison. The details page has its own IsMailReader, an almost identical copy without the draft check. That missing check is the whole inconsistency. I could add the check to the details copy, but two hand-kept copies are how the gap appeared. Instead I'll move the edit page's version into the shared Functions class as a static method and call it from both pages. It cannot read Session there, so it takes the user ID as a parameter, and each caller passes Session["oaUserID"].ToString().

Both private methods go away. Functions needs System.Data for DataRow, which I still have to confirm. Tests should check four cases on each page: the creator can open their own draft, a recipient is refused a draft, a recipient can open a sent mail, and an unrelated user is always refused. IDs that differ only in case must still match.